The air-flow/resistance chart calculation and its Excel export break on inputs that are not unusual. A typo or half-typed value in the air-flow fields crashes the form. A step of zero, or one left blank, crashes the calculation. Wide or long result tables are exported wrong: columns past Z get garbage names, and large row or column counts can overflow. The goal is that the step fields tolerate non-numeric text, that the user gets a clear message (in Lithuanian, like the rest of the form) when a step is not positive, and that the spreadsheet holds the whole table regardless of its size.

Today the export walks `resultForExcel` with `byte` counters. It builds each cell address by turning `65 + j` into an ASCII character and appending the row number. That only works for columns A through Z. From the 27th column on it writes characters like `[` as the column name, which is not a valid reference. A `byte` row counter can never exceed 255, so a table whose row upper bound reaches 255 never satisfies the exit condition. The calculation has the same weakness: it fills the header row with `jj` as a `byte`, cast after every increment, so a table with more than 255 columns wraps around. Changing every counter to `int` removes the overflow. Using SpreadsheetLight's numeric `SetCellValue(row, column, value)` overload, with `i + 1` and `j + 1`, means I don't need to compute column letters at all. That beats writing my own A/AA/AB converter.

`CalculateAirFlowStep` only checks that both text boxes are non-empty and then calls `int.Parse`. Any non-numeric text throws while the user is still typing, because the method runs from the TextChanged handlers. Switching to `int.TryParse` on both fields lets the step box just stay unchanged until both values parse.

In the calculation, the steps are read with `int.TryParse`, so a blank or invalid step becomes 0. The step is then used as a divisor when sizing `resultArray` and `resultForExcel`, so this throws a divide-by-zero. A negative step would give nonsensical sizes. I will check `oroKiekioStep` and `pasipriesinimoStep` right after parsing. If either is not greater than zero, I clear `Mouse.OverrideCursor` so the cursor doesn't stay stuck (it is probably set to a wait cursor earlier in the handler; that needs a look). Then I show "Žingsnis turi būti didesnis už nulį." and return before any array is allocated. I'm not validating start and end values here. That is a separate concern, and a zero end value doesn't divide by anything.

Tests should cover four cases. A result table wider than 26 columns must land in contiguous columns past Z. A table with more than 255 rows must export and finish. A zero or blank step must produce the message rather than an exception. Non-numeric text in either air-flow box must leave the step box untouched without throwing.